The pending-processing test only checks that the "Processamentos Pendentes" screen opens. It never checks that the screen lists the pending days of a person, so that feature could break unnoticed. I want the test to create a person with one pending day in the active competency, select that person, and assert the exact line shown for the day, including its date and origin. Re-choosing the company that is already selected should go through the same path a real pick takes. After the Sub Main test, the next test should sign in and open the main window on its own.

Today `ProcessamentosPendentes_ListaOsDiasPendentes` clicks the menu item, asserts that an `f77ListaProcPend` is open, and closes it. Nothing in it looks at `ListCol` or `List1`. An empty database, a wrong query or a broken date format would all pass. I want the test to build its own data and read back what the screen shows for one specific person.

For the data I take a fresh code from `Novo()` and a badge of "S12" plus that code. That keeps the row unique, and I can find it by the suffix of the `ListCol` item. The pending day has to fall inside the active competency, so on the UI thread I get `fBuscaCompAtiva`, build an `o77Periodo` with `DiaFechamPonto`, and take the day after `DataInicio`. The person needs rows in `CPA_PESSOA`, `PESSOA_FISICA` and `MATRICULA_EXTERNA` under company '0001', plus one `CPA_PROC_PENDENTE` row with `Origem` 3. I expect the screen to show that origin as "[AFD]"; the exact label mapping still needs a look. When I select the item, I first set `SelectedIndex` to -1 and then to the found index. That forces a change event even if the list already sits on that row. I assert the whole array against the single line "Dia pendente: dd/MM/yyyy [AFD]", which pins both the count and the format. The close goes in a `Finally` so a failed assertion does not leave the screen open for later tests.

The `Escolhe` helper has a related weakness. When `cbEmpresa.ListIndex` already equals the wanted index, it pulls the private `ClickEvent` backing field out of `VB6ComboBox` and calls `DynamicInvoke` on it. That depends on the name of a compiler-generated field. It throws if no handler is attached. It also skips whatever the control does between the list change and the Click. Calling the protected `ComboBox.OnSelectedIndexChanged` with `EventArgs.Empty` matches what Mono's list does when the user clicks the item that is already selected. Because of that, the control's own translation into Click probably runs exactly as in real use. I need to confirm that `VB6ComboBox` raises Click from that path and does not suppress it when the index has not moved.

`PelaSubMain` has the third problem. After `L_Main.Main()` returns, it calls `CR_fLogin`, shows `MDIPonto`, and picks company "0001" itself. The old comment describes that as reopening the session "as Programa opens it", but it is a hand copy of that setup. If Programa's sequence ever changes, the two drift apart. The window it leaves is also one Programa did not open. Programa keeps the first main window it opened in a private static `iniciado` flag. Resetting that flag to False after the run lets the next test's call, probably through `Principal()`, sign in and open the window through the normal route. I still set `Programa.Resposta` back to OK inside the UI block, as before. The comment above the method loses the sentence about reopening.

The edge cases I watch are these. The badge lookup uses `First`, so a missing row fails loudly instead of picking something else. The date comes from the live period, so the test does not depend on the calendar. Resetting `iniciado` must happen outside the UI lambda, after `Programa.Ui` returns, so it never races the message loop. I should check that nothing else relies on `iniciado` staying True between tests.

The new test should pin down that one inserted pending day for one person shows up as exactly one "Dia pendente" line, with the dd/MM/yyyy date and the AFD origin, once that person is selected.